When a slot's main save is damaged but its backup is intact, starting that slot should restore the player's progress from the backup. Today the backup is read but the damaged main save still ends up loaded. A corrupted save should not cost the player their progress.

The load routine in GM, when the main key's content will not load, probably falls back to the backup key. It decrypts that text into playerData, but nothing writes it back under playerDatePrefsName. At the end, the code "reads once more" through GetStr(playerDatePrefsName), decrypts the result and overwrites playerData. That final step reads the still-damaged main text, so the recovered backup data is thrown away. Its comment also says SaveNull is the only earlier step that writes the main key.

I could drop the final re-read. But it exists to make the main key the single source of truth whatever the earlier stages chose, and I want to keep that. So in the backup branch I store hashPlayerData under playerDatePrefsName with PlayerPrefs.SetString, and I extend the comment to name the backup read as a writer too. The write sits after the inner block, so it happens whatever that block did. I still need to check what it stores when the backup itself is empty or damaged. A test should break the main key's text in place, restart the slot, and check two things: the backup's copper and scores come back, and the main key now matches the backup.